The eyes' overall turn from their neutral pose is capped by the yaw limit, so the cap on combined yaw and pitch is tied to the horizontal limit. It should be its own socket-wide limit, applied the same way when aiming and after animation.

Right now the aiming code builds a clamped target from the yaw and pitch angles, rotated into the parent's look frame. It then calls Quaternion.RotateTowards from neutral with YawLimit as the maximum step, so the total angle from neutral can never exceed the yaw limit. The comment there says this total cap is meant to be 12 degrees even when yaw and pitch combine. The static Limit method, which reclamps the eyes after animation, also passes NaturalEyeMath.YawLimit. One constant is doing two jobs: the per-axis horizontal bound and the whole-socket bound. Changing YawLimit's value to fix one of them would change the other.

I'll use a dedicated NaturalEyeMath.SocketLimit in both RotateTowards calls so that aiming and the post-animation clamp always agree. I still need to confirm that SocketLimit is declared in NaturalEyeMath, that its value matches the 12 degrees in the comment, and whether anything else still refers to YawLimit for the total cap. A test should aim at a diagonal target where yaw and pitch combine and check that the angle from neutral is no more than the socket limit. It should also check that a pure-yaw target is still bounded by the yaw clamp, and that Limit brings an over-rotated animated pose back to the same socket limit.